The paste key sender keeps its own hard-coded list of virtual-key codes for the modifiers it releases before sending Ctrl+V: both Win keys, Alt and Shift. That list can drift from how the hotkey code maps modifier names to keys. The modifiers it treats as held should come from the same source the hotkey parsing uses, so the two stay in step.

Right now HeldModifiers in SendInputPasteKeySender is a ushort array of raw codes, 0x5B, 0x5C, 0x12 and 0x10, commented as both Win keys, Alt and Shift. Those are the keys I deal with around the paste, probably because the dictation hotkey may still be held. The hotkey side already knows how a token like "Win" expands into one or more virtual keys. Keeping a second copy of that mapping here is the problem, because a change on one side silently skips the other.

So I build the array from HotkeyKeyToken.VirtualKeysFor over "Win", "Alt" and "Shift", flattened with SelectMany. "Win" has to give both left and right keys, or I lose one of the two current codes. VirtualKeysFor returns ints, so the field becomes int[]. Wherever HeldModifiers is used, each value then has to be cast to ushort when it fills an input struct. That use still needs a look.

A test should pin that the resolved set still holds 0x5B, 0x5C, 0x12 and 0x10.